The avatar panel that shows the player's own character, another player, or an NPC no longer builds, because its render-texture calls ask for model display hook 917 through an enum member the project does not define. I want it to compile again and to keep showing each avatar exactly as before, using hook 917 in all three cases.

Right now the display method picks one of three branches. If the id is my own UID it shows `m_avatar` and calls `trySetMyRenderTexture`. If it is another positive `charid`, it looks up the role with `getFirstRole` and calls `trySetRenderTextureByRoleData`, or asks the server first when there is no role. If `npcModelid > 0` it shows `m_npCAvatar` and calls `trySetRenderTextureByModelID`. Every one of these calls passes `(int)UIModelDisplayHookTypeDefine.model917`, and that name probably doesn't resolve, which breaks the build. The same batch fixes other callers that use names or signatures that don't exist, such as sound play styles, popup types and window layers, so this looks like the same kind of break.

I could add an enum with a `model917` member. But the controller methods take a plain int, and a new type just for one value adds surface the rest of the code doesn't use. So I'll pass 917 directly. The value has to stay 917 in all three branches, or the hook that sets camera and framing changes. I should check whether any other call site or the matching release path still uses the old enum. A test should confirm the project compiles and that each branch asks for hook 917.